Repairing a vehicle part breaks when the selected company owns none of a material the diagnosis asks for, meaning it has no inventory record for that item at all. Instead of reporting that materials are short, the material check can fail while it reads the inventory amount. I want a missing inventory record treated as zero items on hand, so the repair is refused cleanly for lack of materials. I also want the "still needed" amount worked out once, consistently, for both the sufficiency check and the later step that consumes materials.

RepairVehiclePart loads the diagnostic results for the vehicle part with a LEFT JOIN onto MiscellaneousItems, so a material the company has never stocked comes back with a NULL ItemCount. The loop guards this with `row["ItemCount"] == null`. That only works if SimpleDataRow turns a database NULL into a C# null. If it gives back DBNull or an empty string instead, which I still need to check in the data layer, the guard misses it and int.Parse throws on the text form. The second loop also works out NeedCount minus SubmitCount again by hand, so the missing-amount logic lives in two places.

Rather than make the C# null check cover every possible form of NULL, I'll fix the value at its source. The query will return `ifnull(ItemCount, 0) as ItemCount`, so every row has a number, and it will return `NeedCount - SubmitCount as Missing`. Both loops can then read row["Missing"] directly. SubmitCount no longer needs to be selected. NeedCount stays in the query because the energy total still multiplies it by NeededEnergyToRepair from staticData. This keeps the parsing the same for every column and removes the repeated subtraction.

On edge cases: if SubmitCount is larger than NeedCount, Missing goes negative. The check `Missing > ItemCount` is then false, and the consuming loop skips the row because of its `missing > 0` guard, which is the same behaviour as today. A company with an inventory row holding zero items behaves the same as one with no row. A test should set up a company with no MiscellaneousItems entry for a required material. It should confirm that the repair call does not throw and that enoughMaterials ends up false. A second case with enough stock should confirm that the consumed amount equals NeedCount minus SubmitCount.